The tile image lookup code in the provider has confusing variable names. The cached entry returned from the repository is called `sprite` even though it is a cache entry that holds a sprite and a key. The per-tile data is called `mapData` even though it is a tile's data, not a map's. The local `image` is declared as null and then assigned on the next line. I want this code to read clearly without changing its behaviour, as part of a wider naming cleanup.

`GetTileImage(TileState, TileMapData, string)` asks `_repo` for a `TileCachedImageEntry` and stores it in a local named `sprite`. It then checks `sprite.Image` and `sprite.Key`, so reading it suggests a Sprite has an Image and a Key. That misleads anyone maintaining the cache check. I'll rename the local to `entry`. The check stays the same: regenerate when the entry is missing, its Image is null, or its Key differs from `GetTileStateKey()`. The new entry is still stored through `AddEntry` and its Image is still returned. The `image` local is first set to null and then immediately assigned. I'll initialise it directly from `PhotoboothHost.instance.GenerateTileStateTexture`.

In the overload that resolves data through `GameModel.GetTileMapData`, the result is a per-tile `TileMapData`, but the local is called `mapData`. I'll rename it to `tileData` to match the parameter name of the method it is passed to. The null check, the error log text and the early return stay the same.

These are purely local renames, so nothing outside this file depends on them. They go alongside the project-wide typo fixes such as `CurrenLevelData` to `CurrentLevelData`, `WorldNavBarTitel`, and `ShowIntersitial`. I won't add or rename any public members here. No new tests are needed beyond confirming that cached tiles still come back without regeneration and that a changed state key or a destroyed sprite still triggers a new texture.